Two spots in the Character class carry pointless local copies. In the character-copying code, the new character is assigned to a second variable just so its unitID can be set through it. In attackPowerFromPowerUnbuffed, the pow parameter is copied into a local first. These aliases make the code harder to follow. I want them gone, with behaviour left exactly as it is.

When a character is copied, a local named character3 is set to newCharacter. The block that picks newUnitID then runs: a negative unitID takes the next temporary ID from _tempUnitIDs and decrements the counter. After that, unitID is written through character3 instead of newCharacter. Both names point to the same object, so the alias adds nothing, and its meaningless name makes readers wonder whether a different object is involved. In attackPowerFromPowerUnbuffed, num is just a copy of pow that is used once in the return expression. I plan to delete both locals, write unitID directly on newCharacter, and divide pow directly. I am not touching the ID logic itself, including the wrap back to -1 once the counter reaches int.MinValue, or the attack formula.

newCharacter is a reference and character3 is never reassigned, so setting the field through either name has the same effect. pow is a float parameter that is never changed before the return, so reading it directly gives the same value as reading num. Nothing outside these two methods refers to the locals, so no other code needs to change. A test can check that a copied character still gets the expected unitID, including the countdown of temporary IDs from -1. A second test can check that attackPowerFromPowerUnbuffed returns the same value as before for fixed stat and property inputs.